Our level tests only exercise a few hand-picked levels, so a level whose scene script throws or logs an error on load can slip through unnoticed until someone plays it. I want coverage that walks the whole level table (plus the tutorial level that comes before it) from a signed-in start, loads each level that has a scene script, runs its first frames and fails if any error is logged, naming the level. The new player's first levels should be driven further than their opening frames.

The existing tests in LevelTests boot the game through GameBoot, load particular levels through LevelScene, step EngineLoop and assert on specific outcomes. No test iterates the level table itself. I plan a sweep test: start the game, call fSignIn, deserialize the table from tLevelTable.cResourcePath into a list of tLevelStats, and take each entry's fGetLoadName, with cTutorialSceneName put in front. Not every level in the table necessarily has a scene script yet, so I look up the type "tScene" plus the level name in the assembly that holds tSceneScript and skip the level when it is missing. LevelScene.Load is generic, so I call it through reflection with MakeGenericMethod. Writing one test per level by hand would not keep up as the table grows.

The tutorial gets 120 steps and the other levels 5, which is enough to catch errors thrown during building and the first frames. For tScene1_1 I go further: touch triggerStart with LevelScene.Limb, step, dismiss the tutorial with Click on "Ok" in MenuFramework.TutorialController, then step again, so the opening tutorial path also runs. After each level the assertion checks that Debug.Errors is empty and puts the level name and the joined errors in the failure message, so I can see which level broke. I still need to check that errors from one level cannot leak into the assertion for the next.